The delivery note form code in melveFen.Forms.Versand.Lieferschein no longer compiles against the current shared libraries. It still refers to member, enum and namespace names that have since moved or been renamed. The LieferscheinGUI source file also imports many namespaces it does not need. The form should build cleanly again and keep its current behaviour.

LieferscheinGUI starts with a long block of using directives. Many of them point at namespaces this form does not appear to use: cylatroListView, the melveFen.Forms sub-areas for Datev, Shop, Google and Auftrag, the solsaTec JoinObjects and Lieferschein namespaces, the update and DB-problem namespaces, and others. Some of these may no longer resolve now that the libraries have been reorganised. Directives that fail to resolve break the build. Unused ones only hide the form's real dependencies. I want to trim the block down to what the form still references: privaNix, talteNor and its form and list-view namespaces, prireTec, prireTec.classes.solsaTec, lormeDor, lanvaFen and melveFen.Forms.Mail. Before I drop each directive I need to confirm that no remaining identifier in the file depended on it. Otherwise one error simply turns into another.

The same partial class has companion files that need matching updates. The formular checks move from Typ and TypID to nTyp and Typen. The date columns move from DateTimeFormat.Datum to DateTimeFormat.Date. The registry helper is now reached through lanvaFen rather than privaNix. One companion file also drops its lanvaFen.tools import. A successful build is the main check. Beyond that, a test should confirm that the picker enable check still requires a Lieferschein formular whose medium resolves to exactly one entry, zero. It should also confirm that the PickEmptyUnpicked setting still ticks the box only when the stored value matches YES regardless of letter case.